Many source files import namespaces they never take anything from. The build only works because a shared file declares an empty placeholder type in each of those namespaces. I want these dead imports gone from every file, this station form included, so the placeholder declarations can be deleted and the project builds without them.

This station form imports melmeLix.Base.Service, the melmeLix.Base.UI.* namespaces (WinUtility.Msg, WinForm.EmployeeForm, CustomControl.BaseAssistForm, WinForm.SystemForm.Users), melmeLix.Base.DbUtility, gregn6Lib, melmeLix.UI.Code.CodeInfor and melmeLix.UI.Module.MainForm. The shared holder file says it exists because files name these namespaces in using directives but take nothing from them. Each of these namespaces holds only an internal NamespaceHolder class there. So the form uses no type through these imports, and they are there only to satisfy the compiler. I could keep the holders, but that hides dead code and makes it look as if these namespaces have real contents.

I'll drop those usings here and keep the ones the form probably relies on: ServiceLib, CustomControl, ServicePageData, the Infragistics namespaces, melmeLix.Lib, SystemForm and UI.COMMON. The same cleanup has to reach every other file that imports a holder namespace before the holder declarations come out. The RegexExp and Spell alias classes stay, since they carry real types. The test is a clean build once the holders are gone. That shows no file still depends on a removed namespace.